In the world editor's Save POI and Load POI menus, scrolling the list to the bottom does not bring the last rows of POI buttons into view. The list stops short, so some saved POIs can't be reached. Scrolled to the end, every POI button in both lists should lie inside the visible area.

Both POI menus resize their container as each button is created. The height is (pPoiIndex/2 + 1) rows times 90, plus the parent rect's y. The load menu also subtracts 30. The buttons themselves are placed further apart than 90 per row. So each extra row makes the container fall further short of the real content, and a full scroll stops before the last row. I could tune the 90 by hand, but it would drift again if the layout changes. The better fix is to compute the height from the same per-row spacing the buttons use. Then two rows from index 3 come to 240 plus the parent's y.

The test should open each menu, slide its Scrollbar to 1, and walk the container's children. For each child, localPosition.y plus the container's anchoredPosition.y must stay within -240 to 240, half of the 480-high list. The load case needs five POIs so that the third row holds a single button. That checks that integer division counts the odd last row.